On a fresh start without a real device, such as the headless test host, the app currently lands on the entry flow's welcome screen, even though there are no instruments to connect to. Instead, without a device the app should switch to demo mode and go straight to the main screen with the demo instruments. That way the app is usable, and testable, with no hardware.

At present the test harness waits until the last activity is Gandalf.Droid.Areas.Main.WelcomeScreenActivity, and the start test then checks that its view model is CyvezoWelcomeViewModel. So a fresh start always enters the welcome and entry flow. In the hearing model constructor, the current hearing system is set to LiveHearingSystem, and nothing reacts when the app is not running in a device. The fix belongs in that constructor: when runningInDevice is false, set DemoMode to true. I prefer this to special-casing the test host in the startup rules, because the model is the thing that knows whether there is a device. Presumably the startup logic then routes demo mode past the welcome to the main screen. That routing still needs a look to confirm it happens without further changes.

The test harness should now pump until Gandalf.Droid.MainActivity is last. The start test should check that it is a MainActivity with a MainViewModel, and that IHearingModel.DemoMode resolved from Mvx.IoCProvider is true. The test that clicked "Let's get started" on the welcome screen no longer fits this startup, so it goes away. Entering the entry flow from the welcome screen is probably left without test coverage for now.